Loading a scenario variant's scene directly, as the editor does, does not yet produce a playable debug game. The scene's GameData gets no debug investigators, and the game is never started. The scene should set up a debug game from its name and then run it: investigators, starting items, and phases advancing.

GameScene builds the scene's root and makes a GameData component with SceneKit.Make, but leaves it with no configuration. In GameData, the debug branch builds the scenario from `_debugInvestigators` and sets IsDebugGame. That field stays empty, so a directly loaded Manor_A has no investigators to place. Nothing calls GameController.StartGame after that branch either, so phases never advance.

My plan is to fill the field when the scene is built. I'll wrap the Make call in SceneKit.Set, using the first two investigators from MoMDBManager.DB.Investigators, materialized with ToList and pulled in through System.Linq. I considered hardcoding investigators inside GameData, but that would mix data choices into runtime code. The scene definition is the right place for them. Separately, GameData's debug branch needs to call GameController.StartGame.

A test should load Manor_A and check several things: IsDebugGame is true, the investigators match the first two from the database, the starting items are in play, and ending the phase moves to Investigator in round 1. A second case covers a scene with no scenario. It should log the lookup error and build no game.